The single-byte chunk type can't be created through the chunk registry the way the palette and header chunks can. It has no public key name and no constructor that takes a reader context. It also still reads the record buffer through unclear field names. The byte chunk should be constructible with its registered name and should round-trip like the other chunk types.

Today ByteSerializer only has a private byte value. GetRecord writes it into position 0 of a one-byte record built by ToRecord(1, true). LoadRecord rejects any buffer whose length isn't 1 and then takes byte 0. The reads and writes go through the buffer's bvs and bvv members. The neighbouring chunk classes (NumberEntry, FloatEntry, DateEntry) now each expose a static KeyName taken from the string table and a constructor taking a ReaderContext that passes that name to the ValueKey base. They also use DataBuffer.Length and DataBuffer.Data. So this class needs the same pattern: its own KeyName and a context constructor, with bvs and bvv replaced by Length and Data. I'm not adding a separate name parameter, because the registry probably builds known kinds from the context alone.

The behaviour stays the same. A one-byte record round-trips, and any other length still throws DataException with the same message. A test should check that a ByteSerializer built from a context carries KeyName, that GetRecord followed by LoadRecord preserves the value, and that a zero-length or two-byte buffer is rejected. I still need to check that the registry and other callers construct it with the new constructor.